Two problems in the SQL repository code that reads entity definitions and business rules. First, when entity definitions are loaded, any definition whose last modifying user has no matching AW_RESOURCE row is silently left out of the results. Those definitions exist and should still be returned, just with no display name for the last modifier. Second, a business rule's process identity gets the wrong version. It ends up with whatever version the caller's identity held, not the version stored in the database. Callers that rely on the process version then see stale or default values.

The entity definition query selects from ENTITY_DEFINITION and inner joins AW_RESOURCE on LAST_MODIFIED_BY_USER = RESOURCE_ID. So any row with no matching resource is dropped, which the existing comment already admits. The reader fills LastModifiedUser from column 9, the joined RESOURCE_NAME, not the user id in column 8. Making the join a LEFT OUTER JOIN keeps every definition. Where nothing matches, RESOURCE_NAME comes back NULL. I expect Convert.ToString on the value returned by GetColumnValue to give an empty string there, though how GetColumnValue hands back a DB null still needs a look. An empty LastModifiedUser is the outcome I want, and I'll rewrite the comment to say so. The filters that get appended later for current ids and category should still work with an outer join, but I'll recheck that they only reference ENTITY_DEFINITION columns. A condition on AW_RESOURCE in a WHERE clause would quietly turn it back into an inner join.

In the business rule reader, ProcessIdentity.Version is copied from businessRule.Identity.Version. That copy happens before the next statement sets Identity.Version from column 8, so the process identity keeps the caller-supplied version. I could move the assignment below the line that sets Identity.Version. Reading column 8 directly instead keeps the block self-contained and won't break if someone reorders those statements. Name still copies from Identity.Name, which is set earlier and is fine. I'll update that comment as well.

Tests should cover three things. First, an entity definition whose LAST_MODIFIED_BY_USER has no AW_RESOURCE row is returned, with an empty LastModifiedUser. Second, a definition with a matching resource still gets the resource name. Third, a business rule loaded with a caller identity version that differs from the stored one ends up with ProcessIdentity.Version equal to the stored version and equal to Identity.Version.